The maintenance order template object in the API exposes no way to read its DocEntry. Its child line collections (tasks, checklists, route templates, route tasks, route checklists, route materials, route tools) also do not expose each line's own number. Integrators need both. Other lines point to a line by its number, for example a checklist's task line number or a route task's template line number, and callers need the template's DocEntry to look it up again or link to it. The header should give DocEntry as an int, and each line collection should give its current line's number as a read-only int.

The template bean now exposes Code and Name through the Get/Set helpers, and the header table name "DORBEFEN_OMOT" is returned nearby, but there is no DocEntry property. Each child collection class derives from ChildBeans<T> and has only a constructor plus its U_ field accessors. Because of that, a caller moving through the current line cannot find out which LineId that line has. The line cross-references refer to that number: U_TaskLineNum on checklists, U_TemplateLineNo on route tasks, U_RouteTaskLineNum on route checklists. Without it, a caller cannot reliably match checklists to tasks or route tasks to route templates.

On the header, I'll add DocEntry as a read/write int using the same Get<int>()/Set(value) pattern as Code and Name. It goes into the IMaintenanceOrderTemplate interface as well. I'm keeping it read/write to match how the other header fields are declared and to satisfy the interface's get/set signature. Whether setting it actually does anything depends on how UDOBean handles system fields, and that still needs a look.

For the lines I'll add U_LineNum as a getter only, returning Get<int>("LineId"). It reads the system LineId column by explicit name and does not infer the name from the property. I'm not adding a setter because LineId is assigned by the system; letting callers write it would suggest they can renumber lines. I'm using the U_ prefix to match the existing field naming on these interfaces, even though the value is a system column and not a user field. The name-based Get overload is how I map a property to a column whose name differs. Each of the seven child classes gets the same one-line property, and each matching interface gets `int U_LineNum { get; }` with a short doc comment. The same addition goes into the Schedule and MaintenanceOrder child beans, so the API stays consistent across plant maintenance documents.

Edge cases: on a newly added line that hasn't been saved, LineId may be zero or unassigned, so U_LineNum probably won't be meaningful until the object is saved or reloaded. Callers that build cross-references before saving need to keep that in mind. Also, the collection reads the current line. Whether Get on a ChildBeans instance reads the current row correctly while enumerating depends on how ChildBeans positions its cursor. I'm assuming it works the same as for the other U_ fields.

A test should load a template with several task and checklist lines and check three things. U_LineNum must match the LineId stored in DORBEFEN_MOT1/MOT2 for each line. Each checklist's U_TaskLineNum must resolve to a task whose U_LineNum matches. DocEntry must equal the stored header key, and a lookup by that value must return the same template. A compile-level check should confirm that U_LineNum has no setter.